Several field declarations at the top of CharacterParticlePlay carry comments that are unreadable runs of garbled characters. They explain nothing, clutter the class and distract from the readable documentation. These comments should be gone, with the component's fields and behaviour left exactly as they are.

Today, AttackParticleS, AtAttackParticle, SkillParticleS, myCharacterAnim and myDamageCharacterAnim each end in a trailing comment, and a standalone comment sits above the AtWeapon field. None of them can be read. One option is to replace them with new descriptions, but the text can't be read, so anything I write would be a guess that might mislead the next reader. The safer choice is to delete them. The names themselves already say roughly what each field holds, and the readable XML summary on AtAnimStr stays as it is.

This is purely about comments. Every declaration keeps its type, name, access modifier and initializer, including AtAnimStr defaulting to "Idle". Because the public fields keep their names, inspector assignments in scenes and prefabs should be unaffected. To confirm, I only need the project to compile and the existing scene references on this component to still be populated. No behavioural test applies. Other scripts may have similar comments, and they are worth a separate look.